The LINQ queries in the Keypad enable/disable methods wrap each child transform together with its UIWidget in an anonymous object. The transform is never used again. The queries should read plainly and avoid the throwaway allocation, and keypad behaviour must stay exactly the same.

Both `SetKeypadEnabled` and `SetEnoughEnabled` walk the keypad's child transforms. For each child they build an anonymous object holding the transform and its `UIWidget`, filter on the widget's depth (positive depth for the keypad buttons, zero or negative for the "enough" buttons), and then take the `UIButton` from the widget. The transform field `t` is carried along but never read, so the wrapper only adds noise and one allocation per child. I'll project straight to the `UIWidget`, filter on `depth`, and select the `UIButton`. The depth comparisons stay exactly as they are.

Nothing changes about nulls. A child with no `UIWidget` already throws on `depth`, and it still will. A child with no `UIButton` already yields null into the loop, and it still will. The same cleanup applies to matching queries in `MessageLog` and `PlayerAnimatorExtension`. A quick check should confirm that each method still toggles `isEnabled` on the same set of buttons as before.